The scenario's random-number helper is called `Randomm`, with a doubled "m" that looks like a typo and says little about what it returns. Callers across the encounter, combat and damage code should use a clear, correctly spelled name. The rename must not change behaviour.

`Randomm()` is a public method that just returns `_random.NextDouble()`. It is called in many places: the distance fallback when two hexes have zero range, the sonar, radar and visual encounter rolls, the air attack and load damage checks, and the sink, kill and restore damage rolls. The name is odd and easy to mistype. Renaming it to `NextRandom` mirrors `NextDouble` and says a fresh value is drawn on each call. I am renaming rather than adding an alias. Keeping both names would leave the misspelling around, and every caller is inside the project.

Every call site has to change together, or the build breaks. That includes this file's distance fallback and its sonar encounter check. The comment in `ScenarioTests`, which ties the fixed-value `Roll` subclass to the Scenario's helper, needs the new name too. External callers of the public `Randomm` still need a look. Since the body is unchanged, the existing tests with a fixed roll should pass unchanged.